When RsaService creates a new RSA key pair, the RSACryptoServiceProvider used for generation is never disposed. Encrypt and Decrypt already dispose theirs. Key generation should release the provider as soon as the key material is exported, so native key resources don't linger.

Right now the private CreateRsaKey(int keySize) builds an RSACryptoServiceProvider, exports its parameters with private parts included, and passes them to the CreateRsaKey(RSAParameters) overload. The provider is then left for the finalizer. The summary comment even admits this differs from Encrypt and Decrypt. Since the provider wraps native key handles, waiting for finalization is wasteful when keys are generated often. The fix is a using block around the provider. ExportParameters copies the key into a managed RSAParameters struct, so the parameters stay valid after disposal and returning from inside the block is fine.

A try/finally with an explicit Dispose would also work, but using matches what Encrypt and Decrypt probably already do. I'll also update the summary comment so it no longer describes a difference that is gone. A test should check that the returned RsaKey is still usable after the provider is disposed, for example by encrypting and decrypting a round trip with it.